Two high-score tables that hold the same names, scores and levels in the same slots should count as equal and should hash the same. Today they do not. Names are compared by array reference. Scores and levels are matched without regard to order or duplicates, and the hash uses array identities. This breaks checks that the table shown after game over matches the table that was saved and read back.

Right now Equals compares PlayerName with PlayerName.Equals, and on an array that is reference identity. So a table read back from storage never equals the copy the game-over screen holds, even when every name matches. ArraysEqual only checks that each value in a1 has some equal value somewhere in a2. That ignores order and multiplicity, so scores in the wrong slots still pass. It also iterates with foreach (int ...), which would fail on a string array, so I can't just reuse it for names. GetHashCode mixes in PlayerName.GetHashCode() and Level.GetHashCode(), which are reference-based, so equal tables hash differently.

I'll make ArraysEqual a slot-by-slot comparison using object.Equals on GetValue(i). That works for both int and string arrays and treats null entries as equal to each other. Equals then uses it for all three fields. For the hash I'll use only the first slot of each array: Score[0], PlayerName[0] with a null guard through ?? "", and Level[0]. This stays consistent with Equals, since equal arrays share a first slot. It still needs non-empty arrays, so I'll update the comment to say so. A test should read the saved table back, compare it with the screen's highScoreData, and assert that the two hash codes match.